The stored title of the last public message runs the word "پیام" straight into whatever follows, whether that is the sender's prefix or, with no prefix, the first name. Notifications and screens that show this title read as one merged word. The title should have a space there.

When a public message arrives, this method stores its Id, body and a title in MainActivity.PInfo, then saves PInfo with InsertOrUpdateTable into "ZenvariaData.db". The title starts with " پیام" and is followed at once by publicPrefix, the first name, a space, the last name, ": " and the message title. publicPrefix is probably either empty or the prefix with a trailing space, as in the sibling code that builds Public_Prefix. Either way, nothing separates "پیام" from the next word. Putting the space inside the literal, so it reads " پیام ", fixes both the prefixed and the unprefixed case. Adding the space to publicPrefix would only fix the prefixed case.

The same literal is built in two more places in another file, and those need the same fix so that every title looks the same. A test should check that the saved LastSeenPublicMessageTitle has exactly one space after "پیام". It should cover a message with a prefix and one without, so a doubled or missing space would be caught.